The driver-configuration read routines hard-code the same protocol numbers over and over: a 500 reply timeout and a retry count of 3 in every SendOrReceivePackage call, 16 as the DMX device-label length, and the raw address 0x011B as the start of the customer dimming curve. Sibling classes repeat these numbers too. When someone needs to tune timing or retries, every call site has to be found and edited by hand, and a missed one behaves differently from the rest. The goal is one shared definition for each value, with the bytes on the wire left exactly as they are today.

Every read method in this class builds a request with PackApplicationPackage, sends it with SendOrReceivePackage, and then throws a CommunicationException if the reply is null or AckCode is nonzero. The arguments are the same each time: a timeout of 500, FrameType.UartCfgCmd, and a retry argument of 3. Two places also use bare numbers where named register constants should be. The DMX device-label read asks for 16 registers. The customer dimming-curve loop computes its address as 0x011B plus LoopCount. Nearly every other register in the file already has a name, such as SET_DMX_DEVICE_LABEL, CONF_LEVEL_CCT and SET_LINEAR_OTP_VALUE, so these two stand out.

The problem is maintenance, not behaviour. The timeout and retry policy has no single owner. If the transport gets slower, or we want more retries, we have to patch a long list of literals, and a missed one leaves a single command behaving differently from the rest. The sibling classes repeat the pattern: the A2B reader, the G2 writer, and the LBR reader, which even passes raw 3, 263 and 265 to PackApplicationPackage. So I'm changing them together. The G2 writer also swaps 0x10 and raw addresses for FUN_WRITE_CMD and named registers.

I'll use NORMAL_CMD_TIMEOUT and DEFAULT_RETRY_NUM everywhere. They need to live where all of these protocol classes can see them, probably next to FUN_READ_CMD and the register constants in the shared protocol base. I'd rather not pass the timeout and retries as parameters, or add a helper that wraps the whole send-and-check sequence. That would be a larger refactor, and the error messages differ per method. A plain substitution keeps each method readable and the risk close to zero. For the two register literals I'll use DMX_DEVICE_LABLE_NUMBER, spelled that way to match what the rest of the code expects, and SET_CUSTOMER_CURVE_1_64. In the curve loop, the addition of LoopCount and the cast to ushort stay exactly as they are.

The main edge case is value equivalence. NORMAL_CMD_TIMEOUT must be 500, DEFAULT_RETRY_NUM must be 3, DMX_DEVICE_LABLE_NUMBER must be 16, and SET_CUSTOMER_CURVE_1_64 must be 0x011B. If any of these differs, request framing or timing changes without any visible sign. I need to check that the base address is a ushort-compatible type so that (ushort)(SET_CUSTOMER_CURVE_1_64 + LoopCount) still gives the same addresses across the loop, which reads in chunks of up to 32. The A2B calls use FrameType.A2BCfgCmd but the same timeout and retry values, so one shared constant covers them. If a command ever needs a longer timeout, it should get its own named constant rather than a literal.

Other things to update: the comment in the G2 writer still says each write "waits 500" and "passes 3". Those numbers remain the values of the constants, but the comment should name the constants so it doesn't drift when they change. Any remaining readers or writers that still pass 500 or 3 directly should be swept in the same pass. This class also has two methods reading SET_LINEAR_OTP_VALUE with identical setup, which I'm leaving alone here.

For tests, the aim is to prove nothing on the wire changed. I'd capture the byte array from PackApplicationPackage for the device-label read and for each iteration of the customer-curve loop, and compare it with the bytes the old literals produced. I'd also assert the constant values directly. A fake transport that records the timeout and retry arguments for a few read methods would confirm they still receive 500 and 3.